The demo driver walks through one co-op arena run, but it never covers two situations. One is a helper being knocked out and then revived when another helper touches it. The other is a solo player whose tank is destroyed. Without these, nobody can see how speed, sprite colour and scrap change on a downed helper, or whether a solo defeat brings up the greyscale overlay and then leaves the scene. Extend the printed walkthrough so both cases appear in its output.

The driver in Program builds an arena and lands five scrap hits on each helper. Then all three helpers touch the tank, and it steps the engine through the win and the door sequence. No helper is ever brought to zero speed, so the downed state and the revive-by-touch are never exercised. The only run has several helpers, so the single-player defeat path never comes up either. I add a loop right after the scrap hits: it keeps hitting Repair1 with `attack` until `helper.Speed` is no longer above zero and counts the hits, because the number needed depends on the damage values and I don't want to hard-code it. Repair2 then touches it, and I print speed, sprite colour and Repair2's scrap so the revive cost can be seen. This happens before the helpers touch the tank, which probably lowers the scrap reported later, so that output will change.

For the solo case I reuse the `hits` variable and start a fresh `Arena`, join once, and hit the tank with `arena.Boss.Attacks[1]` while its health is at least 1. That threshold is chosen so that a fractional remainder below 1 still ends the loop. Then I print whether `arena.GreyScale` is active and the time scale, step 50 frames, and print the scene name. I still need to check that a second `Arena` instance starts cleanly after the first run changed the scene and time scale.